When another user changes a group's names while I am editing that group, saving on Exit goes wrong. If I answer OK to "Records has changed…" nothing is actually sent again; I just get an "Unknown error!" box. Worse, if the old records are deleted and then the insert fails, the form closes anyway and the group is left empty. Answering OK should really save my list. When the insert fails after the delete, the form should stay open with my list intact, so that the next Exit saves it and no names are silently lost.

Today `ChangesSavedAndCloseForm` queues every listed item for insert. When `_changesMade` is set, it runs `DeleteSelectedNameLists() && InsertSelectedNameLists()`, and it logs and clears both queues only if both succeed. After that it calls `_parentForm.SetNeedRestart()` and always calls `Close()`. `btnExit_Click` then calls `DataBindSelectedUsersList()`, which queues the group's current records for delete again. In the concurrency branches of the delete and insert helpers, the OK answer only checks `result.Success`. That result is still the failed one, so OK never resends anything and falls through to the error path. The bad case is the one where the delete succeeds and the insert fails: the group's stored records are gone, the form closes, and the user's list goes with it.

For the OK answers, I make them resend the request. On delete, saving anyway means removing what is stored now. So I reload `_nameListsToDelete` from `GetNameListByGroupName(_currentGroup.SzGroupName)` and call `DeleteNameLists` with it, rather than reusing the stale queue that no longer matches the stored records. On insert, I call `InsertNameLists` again with `_nameListsToAdd`.

For the partial failure, I keep the result of the delete in a local and make the method return a Boolean. The combination "deleted and `_nameListsToAdd` still non-empty" can only mean the insert failed, because a full success clears both queues. In that case I clear both queues and return false without closing. Clearing the delete queue is right because those records are already gone. The add queue is rebuilt from the listed items on the next Exit anyway. That Exit deletes nothing and inserts the list. `SetNeedRestart` still runs first. If the delete itself fails, nothing was removed, so closing as before is fine. An empty list that the user emptied on purpose also closes normally, because the Count check is false. `btnExit_Click` must skip `DataBindSelectedUsersList` when the form stays open. Otherwise it would re-queue deletes and overwrite the kept list with the now-empty stored state.

Tests should pin down three things. First, the existing case where a name was removed meanwhile: answering OK now shows only the concurrency message and leaves exactly the user's list stored. Second, an insert that fails after a successful delete: it shows "Concurrency problem", the form is not disposed, the list on the form is unchanged and nothing is stored. Third, a second Exit answered with OK after the missing name is restored: it stores the full list and disposes the form. For this the test helper needs a way to remove a phone name behind the client's back.